When the settings load gets an error reply and the peer then stays silent without closing, the configurator waits instead of reporting the refusal. A reply written with a separate closing tag, such as `<msg ...></msg>`, is not acted on the way the self-closing form is. When a read times out, the session is not ended. Each case should give a prompt result: the refusal status when the server refuses, or an ended session after the timeout, instead of waiting on a quiet connection.

The session loop keeps calling Read while _running is set. Each attempt has its own 60 s window. When the window runs out it only breaks out of the retry loop, and the current node type is handled again, so a quiet peer never ends the session. I will set _running to false before that break, so a timeout ends the session the same way a closed peer does. I will also correct the comment above the loop. Whatever runs after the inner loop still needs a look to confirm it respects _running.

For EndElement, EventOnElementEnd's return value is thrown away, while the empty-element path uses it to stop. So a handler that sees an error in `<msg ...></msg>` cannot stop the session from the closing tag. I will assign the return value to _running, as the empty-element path does, and keep the Pop after it so the stack stays balanced.

While doing this I found that the start-element branch peeks _elementStack unguarded. If a second top-level element arrives after the first has closed, Peek on the empty stack throws. When the owner is null, nothing is pushed, and the next Peek would return the wrong element. I will create and push the element every time and set its owner only when one exists.

Tests should pin down two cases. First, a self-closing error reply from a peer that stays silent gives the refusal status well under the timeout. Second, the same reply with a separate closing tag stops the session too. This probably depends on the stream reader returning at a '>' instead of blocking for more data.